The transaction extension still deserializes central's voucher replies into the POS core's global voucher type and still imports several core and communication namespaces it no longer needs. Voucher data fetched from central should be read into the extension's own voucher model everywhere, so the extension does not depend on the core's global voucher type.

In this file, the voucher fetch decompresses the API result with DataStringHelper.Decompress. It then deserializes it as a List of Voucher, which is probably the core GlobalModels type, and deduplicates by SyncGuid. The using block still pulls in SelneRia.POS.Core.Shared.RespondModels, which is oddly split across two lines, along with MELDADEX.Central.Communication.Arguments and Enums. These imports appear to be leftovers. The likely reason for the coupling is that the extension has no voucher shape of its own in this path. Sibling view models have the same pattern, using fully qualified SelneRia.POS.Core.GlobalModels.Voucher, an unqualified Voucher, or an unqualified VoucherEntry.

I'll switch the deserialization here to VoucherModel. The other view models move to Models.VoucherModel and Models.VoucherEntry at the same time, so every central voucher reply lands in an extension-owned type. I could instead alias the core type, but that keeps the dependency I want to drop. VoucherModel must still expose SyncGuid for DistinctBy. Whatever code consumes vouchers after the Any() check needs a look to confirm it only uses members the model has. I'll drop the unused usings, then check that nothing else in the file relied on RespondModels or the Communication Arguments and Enums namespaces. A test should feed a compressed JSON payload with duplicate SyncGuids and confirm it yields distinct VoucherModel entries with the same fields populated as before.